In the generated game scene, the cart accepts only a gas tank as a hand-over item. There is nothing the player can pick up to fill the cart with meatball or noodle stock. Because of this, the story's first-stock step cannot be played through for real, and its test fakes it by calling a stock function directly. Players need stock crates for Bakso and for Mie Bihun that can be picked up beside the cart and handed to it, so that story0-2 can be completed through normal play.

Right now BuildDrinks makes the giveable items the player hands over: iced tea, and a gas tank that carries a PickableStockScript of type Gas with amount 30. Each cart tier then gets a GenericGiveItemScript whose buildItems list holds only GasTank, with WhenGiveItem wired to Cart.PutSock. The cart's give path already works through PickableStockScript, so all it lacks is items that carry Bakso and MieBihun stock. The story scene currently fills stockBahans from Data.buildItems[0], which is probably not a real stock item, and the test gets past that by calling StockMasuk by hand.

I will add a public StockCrates array holding two giveables built the same way as the gas tank. One is "stok-bakso" with type Bakso and the other is "stok-mie-bihun" with type MieBihun, each with amount 20. I'll add both to the cart's buildItems next to GasTank, and I'll also widen the comment to mention stock. I prefer an exposed array to two separate properties because the story setup wants a collection it can place. The two entries go into buildItems by index, which keeps that list explicit.

The story scene then has to place both crates beside the cart at fixed offsets, which needs an optional position on SceneItem. The test should aim at each crate, pick it up with E, and hand it to the cart with F. It should then check that story0-2 completes and that each stock type reads 20. I still need to check that PutSock adds stock by type rather than treating everything as gas, and that the quest's completion condition counts both types.